Clicking a tab in a tab group currently forces every tab in that group back to normal. That includes tabs that are meant to be disabled, so they look and behave as if usable again. Disabled tabs should keep their disabled state when another tab is selected.

When a normal tab is clicked, UIFBTabButton finds all buttons under tabsGroup and calls SetState(EButtonState.normal) on each one. Then it calls SetState(pressed) on itself. SetState only changes the sprite's colour and depth. It never writes buttonState, so that field probably stays at whatever value it started with. That means I can't simply skip tabs whose buttonState is disabled: the field wouldn't reflect the tab's current state. So SetState first has to record the new state in buttonState, and only then can the reset loop skip tabs that are currently disabled.

Another option is a separate locked flag, but that would duplicate state the enum already expresses. Recording the state in one place keeps buttonState and the visuals consistent.

Edge case: the clicking tab itself can't be disabled at that point, because only normal tabs react. A test should disable one tab, click another, and check that the disabled tab is still disabled while the clicked tab is pressed and the rest are normal.